Several private demo methods in the FenvaNo.Demos code have misspelled names: "Exmaple" where "Example" is meant, and in another demo "Sinlge" where "Single" is meant. The typos make the methods harder to find by search and look careless in sample code that people read and copy. The methods should be spelled correctly, and behavior should stay exactly as it is.

In this file, QueueExmapleQueueOriented and QueueExmapleStationOriented are private async Task methods that take the same speed and acceleration arguments plus a CancellationToken. The station-oriented one is awaited from case 1 of a switch, behind a check on cancelToken.IsCancellationRequested. The names are simple transpositions. Since both methods are private, renaming them touches only their declarations and any calls inside this class. I also want to fix SinlgeCirculation in the other demo file at the same time, which has the same kind of slip.

I'm renaming the identifiers in place rather than adding correctly named wrappers or aliases. Nothing outside the class can call a private method, so there is no compatibility to keep. I still need to search for any other references to the queue-oriented method, which may be called elsewhere or be unused, so the build doesn't break. No logic, arguments, or cancellation checks change. Beyond a successful compile, the only thing worth confirming is that case 1 still awaits the station-oriented example with arguments 1, 1, 10, 10.